The EAN lookup form and the other forms that fetch product prices no longer compile. The unqualified ResponseDTO name in their declarations is now ambiguous, or no longer resolves to the common response type. These forms need to build again and keep working against the product and price clients.

In radButton1_Click the form awaits productClient.GetProductsByEAN and priceClient.GetProductPrice. It stores each result in a variable declared as plain ResponseDTO<...>. The compiler can probably no longer settle that bare name, maybe because another namespace in scope now brings in a type of the same name. The clients return the generic response from CommonDTO, so I write CommonDTO.ResponseDTO at each declaration. I could add a using alias or drop an import instead, but that changes what other names in the file resolve to. Spelling out the namespace at the point of use is narrower and easier to read.

Behaviour does not change. The Success checks, taking the first product when several share an EAN, and the price lookup at DateTime.Now all stay as they are. The same qualification is needed in the sales-price loading and the order-line pricing forms. Other files may still use the bare name and need a look. A compile of the project is the main check. The shell start test, which resolves every registered service but forms and Microsoft types, also confirms that the container still builds.